Every time events are re-checked, all quest marks are wiped and rebuilt, even though most of them have not changed. Marks should instead change only when needed: a finished event, or one whose conditions no longer hold, loses its mark. Events that can now start should still get one.

Right now `CheckEvent` calls `ClearAllQuestMark` on the quest mark panel and then walks every profile from both dictionaries, ordered by `SortByDepth`. It skips any event that has no mark positions or that `CheckEventCanStart` rejects, and places the rest on their positions. Because of that blanket clear, every check tears down marks that were still correct and builds them again. That churns the mark objects and throws away whatever state a live mark carries.

I'll drop the blanket clear and split the skip condition. An event with an empty `questMarkPosList` still just continues, since it can never have had a mark. An event that `CheckEventCanStart` rejects, whether finished or no longer eligible, gets `marks.ClearEvent(ep.eventID)` before continuing. Events that can start fall through to the existing placement loop. I want a startable event to take only positions that are still empty, so an event already showing stays put. Because of the depth ordering, a deeper event wins a shared position. I still need to confirm that `ClearEvent` exists on `QuestUIPanel` and that the placement leaves occupied positions alone. A test should check that a mark shows where an event's needs are met, that a village building whose event is still waiting stays clear, and that a finished event's mark is gone and stays gone after a restart.